GetAccessors in PropertyAccessorCache fails or misbehaves on types that have write-only properties, indexers or static properties, even though its own comment says such properties are not handled. It should work on any type and return accessors only for readable, non-indexed instance properties. That lets callers use it on arbitrary types without it failing.

Today GetAccessors calls GetProperties() with no binding flags. That returns public static properties as well as public instance ones, and it filters nothing out. Every PropertyInfo then goes into the per-property builder, which starts by fetching the getter. For a property with no getter that is probably null, and building a delegate from it fails. An indexer's getter takes an extra parameter, so it probably doesn't fit the delegate shape the builder expects. A static getter has no instance to bind to. The comment already admits two of these cases aren't handled, but nothing actually keeps them out.

I'll filter at the source instead of adding null checks inside the builder. Passing Public | Instance drops static properties. A Where clause on CanRead and GetIndexParameters().Length == 0 drops write-only properties and indexers. I'll update the comment to list all three exclusions. A test should use a type with a normal property, a write-only property, an indexer and a static property. It should check that only the normal property comes back and that its accessor returns the right value.